On Mono, the old-style vertical switch does not redraw properly when its Value changes: the control's region from the previous position clips the repaint, so part of the new state never appears. The same happens in the sibling switch controls. The switch also disposes the region it has just handed to the control, which leaves the control holding a dead region. The code also reads a paint-suppression flag and a colour editor type that no longer match the rest of the library. "En" should be accepted as a language value meaning English. The switch should build cleanly and repaint fully on both .NET and Mono.

The Value setter of VOldSwitch stores _Value and calls Invalidate. OnPaint then rebuilds the shape and assigns a new region to the control. The trouble is the region from the old position. Mono keeps it as the paint clip, so the invalidated repaint only reaches pixels inside the old shape, and the new knob is cut off. Clearing Me.Region to Nothing before Invalidate lets the next paint cover the whole client area and set a fresh region. I could try to compute a union of the old and new shapes instead. That duplicates the path-building in OnPaint, and it still depends on how Mono treats the clip, so clearing is simpler. The sibling switches have the same setter pattern and get the same line.

At the end of OnPaint, regCircle.Dispose() runs after the region has probably been given to the control. Disposing a region the control still uses can break hit-testing or the next paint. The other switches have the same problem with r.Dispose() and oRegion.Dispose(). The fix is to drop the dispose and let the control own the region. One edge case: the dispose sits outside the Varie guard, so it also runs when painting is suppressed. In that case regCircle may never reach the control, and it will now be left to the garbage collector. How regCircle is created needs a look, to confirm nothing is lost there.

Several references need bringing in line. The suppression flag the other switches test is Varie.cl, so OnPaint should test that and not Varie.NotPaint. The three colour properties should point their EditorAttribute at HOldSwitchColorEditor. I still need to check that this type exists and works for VOldSwitch, because the designer will fail if it doesn't. The language enum gains En as an alias of English, matching the other switches. Any Select Case or name lookup on the enum should be checked, since an alias shares its value and ToString may return either name.

A test should set Value from code on Mono and check that the full new state is drawn, not only the part inside the old outline. After a paint, the control's Region should still be usable, for example its bounds can be read without an exception. Setting the language to En should behave exactly like English.